The ZIP lookup class is very hard to read and maintain. Its private helpers have meaningless letter-soup names, so the lookup paths read as a string of opaque calls. This covers opening the data, copying inputs, splitting the city/state/ZIP text, marking rows, loading tables and producing outputs. The comments even refer to these names ("when … fails", "… runs"), so they explain nothing either. I want every helper to have a name that says what it does, with the comments matching. The lookups, return codes and outputs must behave exactly as they do now.

Each public lookup entry point has the same shape. It calls ClearResults, then ageKNWPLcKNZMZWKZfeafeKacZad to blank the output record, resets the resume positions, and calls ageKTYafeKdPefa to copy CSZ_In and the capitalization letter into working storage. If the byte at 19315408 is 78, it calls ageKTYTe to open the data. Unless that open fails, it splits the input into 807-byte rows with ageKcLhKWWKaLcdP, then marks the code, add-on and state rows. Next come the table loaders ageKRPeKNk or ageKRPeKNd and the entry search ageKNkKdPLcNSKOM. It finishes with ageKMfTWOKWW and ageKZfeafeKdPefa to build and move the outputs, and with ageKgLWKC when the three-byte result at 19536512 is still blank. The summaries on those helpers already say what each one does. The names say none of it.

The problem is only comprehension. Anyone tracing why Return_Code came back 900 or 100 has to jump to each definition to learn what a call means. The inline comments make this worse: "When byte 19315408 is 78 and ageKTYTe fails" and "ageKgLWKC runs" repeat the opaque name instead of saying "the database open fails" or "the return code is set".

I will rename the methods in place: OpenDatabase, MoveInputs, ClearOutputRecord, SplitCityStateZip, MarkZipCodeRow, MarkZip4Row, MarkStateRow, LoadCodeTable, LoadStateTable, FindCodeEntry, BuildCityStateZipOutput, MoveOutputs, SetReturnCode, UpdateCounty, BuildTwelveDigitCode, FillStreetNumberDigits, and the capitalization helpers. I also considered two other approaches. Adding more comments at each call site would leave the names as they are and spread explanation across many places. Adding well-named wrappers would double the method count. A pure rename changes no bodies, no offsets and no control flow, so the risk is limited to getting a name wrong.

That risk is real because several old names differ by a letter or two. ageKRPeKNk fills the 1357347 code table and ageKRPeKNd fills the 492347 state table. Swapping LoadCodeTable and LoadStateTable would still compile, since both take a COBOLData, but it would silently break results. The same holds for ageKNkKdPLcNSKOM against ageKNkKdPLcNSKTi, which become FindCodeEntry and FindCodePrefix. For each one I check the doc summary against the table offset used next at the call site. The GetNext paths read from 1357347 after the code-table call and from 492347 after the state-table call. None of the new names may collide with an existing member or overload.

The definitions live in other files of the class, so the rename has to reach all of them together. The callers inside those files change too, such as ZipCodeInState, BuildCityStateZipOutput's own table load, MoveOutputs' capitalization calls, and SplitCityStateZip's row insert. Doc comments that mention a helper must use the new name, for example the BuildTwelveDigitCode summary that mentions how the digits are extended. The methods are private, but I still need to check that nothing looks them up by string, such as reflection or a generated mapping. A search for the old identifiers across the project should come back empty afterwards.

For tests, behaviour must be pinned, not names. Each entry point should give the same Return_Code, Zip_Type, CSZ_Out and City for a set of inputs. That set should include a found five-digit ZIP with an add-on, a city plus state with no ZIP, an input with no match (return code 100), and a missing database (return code 900). It should also repeat the GetNext calls, to confirm that ZipInCityPosition and CityInZipPosition advance and reset as before. A clean build, together with those snapshots matching, is enough to confirm that the rename is purely cosmetic.